When colorChanger switches its default materials into transparent mode, they don't blend correctly. In one place the blend factors are set to 100, and in another to 0, so the objects either render wrongly or vanish instead of fading. Standard alpha blending is needed in both places, so semi-transparent objects look right whichever code path configures them.

In both spots where colorChanger turns each entry of _defaultMaterials into a transparent material, the code sets _SrcBlend and _DstBlend with raw integers. It also sets specular and glossy flags, turns _ZWrite off and switches the keyword from _ALPHATEST_ON to _ALPHABLEND_ON. The first path writes 100 for both blend factors. That value doesn't map to any member of the rendering BlendMode enum, so the resulting blend state is probably undefined. The second path writes 0 for both, which is BlendMode.Zero. Source times zero plus destination times zero gives black or nothing, not a fade. So the keyword says alpha blend but the blend factors never express it.

The fix is to use the usual pairing, SrcAlpha for _SrcBlend and OneMinusSrcAlpha for _DstBlend. I'll pass them as UnityEngine.Rendering.BlendMode values cast to int, not as new magic numbers. That makes the intent readable and ties the values to the engine's enum. Both paths should get identical settings so they can't drift apart again. The ZWrite and keyword handling already fits a fade-style transparent setup, so I'll leave it alone. A test should build a material through each path and check that _SrcBlend and _DstBlend read back as the SrcAlpha and OneMinusSrcAlpha enum values.